The models and controllers in the SuperADMINISTRADOR web project carry many using directives for namespaces they no longer reference, such as exception and class-table namespaces. This clutters the files, triggers unused-import warnings and hides real dependencies. Clean these imports out without changing behaviour.

This model file in SuperADMINISTRADOR.Web.Models imports VelleLio.Infraestructure.Exceptions and SuperADMINISTRADOR.Core.ClassTables, and nothing in the class appears to use types from either one. The same leftovers show up across many sibling models and controllers: exception namespaces, Utils, Utilerias, Resources, DTOs, CFDI namespaces and similar. They are probably left over from earlier refactors. They add noise, make the real dependencies harder to read, and keep assemblies looking as if they are needed when they may not be.

I will remove only the dead directives and leave the remaining Spring, VelleLio and Core imports as they are. I am not consolidating or reordering them, so the change stays easy to review. The main risk is an extension method or a type that resolves only through one of these namespaces. Before I drop each one I need to check its file. The test is simply that the solution still builds cleanly with no new errors and behaves the same at runtime.